Achievement icons beyond the third in the layout get hidden, but on the next layout pass they are treated like icons the user dismissed and are hidden again. They never come back into view even when room frees up. Only achievements the user actually hid should stay hidden; ones hidden for space should reappear once they fit again.

The layout loop in IconManager walks the icons and handles achievement icons in two ways. If an icon's type is ICON_TYPE_ACHIEVE and IsVisible() returns false, it calls SetVisible(false) and leaves the icon out of the layout. Otherwise the icon is counted in `shown`, placed below the previous one by moving initY, and made visible only while `shown <= 3`. The trouble is that IsVisible() cannot tell an icon hidden by that limit from one hidden for another reason. So an icon past the limit drops into the skip branch on the next pass and is stuck there.

My fix is to keep a static set of the icons hidden by the limit. The skip branch will ignore any icon in that set. The limit branch will add the icon to the set when `shown > 3` and remove it when it fits. I could instead add a flag to IconData, but that means touching another class. The set keeps this bookkeeping inside the manager. LogoutGC clears iconList, so it must clear the set as well, or it would hold stale icons.

A test should hide a fourth achievement because of the limit, then free a slot and check that the icon shows again. It should also check that an icon hidden for another reason stays hidden.